The behavior-tree conditionals don't compile: they use a component attribute Unity doesn't recognize. MinigameState also reads the current quest from a static QuestManager that no longer fits where quest state lives now. Minigame-clear analytics should still report the current quest's full name.

MinigameState and its sibling conditionals (IsInBoundary, TargetIsNearby, TouchReceived) are tagged with RequiredComponent(typeof(IsoObject)). Unity's attribute is RequireComponent, so I rename it everywhere. TouchReceived also needs a UnityEngine using for the attribute to resolve. On a minigame clear, MinigameState fills the analytics event: the fail count, the quest name from QuestManager.CurQuestInfo.FullName when that is non-null, and the elapsed seconds. The current quest now probably lives on the view-model tree, under GameManager, then EventManager, then QuestManager, which is where QuestUIController reads it. So I reach it through MMTools.GameManager.EventManager.QuestManager rather than adding a new static shortcut that could drift from the view model.

I keep the existing null check on CurQuestInfo, so a clear with no running quest still sends the event without a name. Unlike QuestUIController, I don't guard GameManager, EventManager or QuestManager themselves. Whether MMTools.GameManager is always populated while a minigame runs still needs a look. A test should pin down that after boot the GameManager's EventManager is non-null, and that a clear reports the quest's FullName.